The Android UI helper code and the user settings screen are hard to read. The shared layout-param presets are built from bare -1 and -2, with a comment explaining what they mean. The settings screen uses names like `iiii` and `iiii1` for its icons. A flag named `isPartnerUser` actually checks whether the user is a child. I'd like these to read clearly without any change to layout or visibility behaviour, so future edits don't get the logic wrong.

Today the `LP` class builds `MM`, `WW`, `MW` and `WM` from literal -1 and -2. A doc comment maps -1 to MatchParent and -2 to WrapContent. Directly below, `MP` and `WC` already read `ViewGroup.LayoutParams.MatchParent` and `WrapContent`. I'll use those same framework constants in the four presets and drop the part of the comment that decodes the numbers. I'll keep the warning that these are shared instances. Defining my own -1/-2 constants would just duplicate what the framework provides. `Dp.ToPixels` wraps `this.Value * this.Density` in a float cast. I'm removing it on the assumption that both fields are float. I still need to confirm their types, because if either is double the bare product won't compile as a float return.

In the settings activity, I'm renaming `iiii` to `logoutIcon` and `iiii1` to `deleteIcon`, since they hold `settingsLogoutImage` and `settingsDeleteImage`. The misleading `isPartnerUser` becomes `isChild`. It is assigned from `UserEnumType == UserType.Child` and only hides `ll12`, the logout row. That matches the comment saying logout is hidden only for children. `hideLabels` and its partner check stay as they are. None of this should change behaviour. A test could check that each preset's Width and Height equal the matching `ViewGroup.LayoutParams` constants. It could also check that a child user still has the logout row set to Gone.